The three scene-transition methods in GameLayer (GoResult, GoSelect, GoClear) each store the "GameCanvas" lookup in a throwaway local before using it. This is pure noise. They should read as a single direct call, with behaviour left exactly as it is.

Right now each of GoResult, GoSelect and GoClear finds the "GameCanvas" object with GameObject.Find and assigns it to a local named _canvas. It then fetches its CanvasBase component and calls GoResultSilent, GoSelectSilent or GoClear on it. The local is used only once, so it adds a line and a name without helping readability. I'll chain the Find, GetComponent and method call into one expression in each method. I'm not caching the canvas in a field. That would change when the lookup happens and could go stale if the canvas is recreated, and this is meant to be cleanup only.

Behaviour stays identical. If "GameCanvas" is missing or lacks CanvasBase, the call still throws a NullReferenceException at the same point, just without an intermediate name. No callers change. A test only needs to confirm that each method still reaches the matching CanvasBase method on the found canvas.